On the auto setpoint settings page, loading a board's CO2 levels (firmware 0x260 and later) does not leave them intact. Simply opening the page and saving writes different CO2 External ppm values back to the board. The page should show the CO2 level that matches the board's values, and a save without edits should return those same values unchanged.

When the setpoint parameters change, the handler copies PPM1–3External into the CO2 column and PPM1–3Unit into the VOC column. It then calls Voc.SetSelected and CO2.SetSelected with the kinds worked out from those columns. SetSelected raises Changed. The selection handlers probably react by filling the columns from the chosen kind, which replaces the values just read from the board. A later GetRtdbData then saves those replacement values instead of the board's own. I'll switch both calls to SetSelectedWithoutNotify so the lists only display the board's levels. I need to check that this method exists on the selection type, or add it. I prefer this to a re-entrancy flag in every selection handler, because the intent stays in the one place that reads the board. A real user selection still raises Changed and fills the columns as before.

The Userdefined assignment between the two calls stays as it is. The test should use firmware 0x261, zero the RH and temperature-controller setpoints, set Unit ppm to 500/600/700 and External ppm to 900/1000/1100, then load and save. It should assert that CO2 shows Medium and that the External parameters remain 900/1000/1100.